Route-plan templates share a single remembered package path across all instances. Creating a draft or opening another template changes where a different, already-open template saves. Each template should remember only its own path, so that Save() on one never writes to another's file.

Right now `_pathToZip` in RoutePlanTemplate is static. Open(path) sets it, Save(path) sets it, and CreateDraft clears it, so whichever of these ran last decides where any instance's Save() goes. In the test, calling CreateDraft wipes the path that `opened` came from, so `opened.CanAutoSave` is false. After `opened.Save(nested)`, the draft suddenly reports that it can auto-save. Open from a stream also leaves behind whatever path was there before. I'll make the field an instance field. Open(path) opens the stream, then sets the path on the template it gets back. CreateDraft hands back a new instance with a null path. The comments on the field, on Save and on CreateDraft need rewording, since they describe the shared behaviour.

The tests have to flip to match. `opened` stays auto-savable after a draft is made. The draft stays non-auto-savable even after another template saves to a new folder, and `draft.Save()` still throws InvalidOperationException. The class doc comment can drop the note about the tests sharing static state and running one after another.